The field job tests repeat the same long wait condition every time a scene transition has to finish: step until the current in-game controller is a given kind (region or town), a player has been found, and no scene change is in progress. The condition is copied at every place where the hero teleports, walks through a portal or returns to town. That makes the tests noisy and easy to get subtly wrong. I want these waits expressed as one short, intention-revealing call per target controller, with the same behaviour.

Five places in these tests call run.StepUntil with a lambda of one shape: InGameController.Inst is RegionController (or TownController), InGameController.Inst.FindPlayer() is not null, and UI.IsSceneChanging is false. The only thing that differs between them is the controller type. They appear after an auto-move to a portal, after TownController.Inst.Teleport, after UI.GoToTown, and after choosing a continent on the popup map. Each is followed by assertions on the loaded scene name, Hero.ContinentId or the player's Dead flag, so the wait has to cover all three parts, not only the controller type.

I want to replace each lambda with run.Entered<RegionController>() or run.Entered<TownController>(). Nothing else in the code base is meant to change here, so before I rely on it I still have to look at the run helper. I must confirm that Entered<T> already exists with a constraint that accepts these controller types. It must check exactly the same three conditions, and it must keep StepUntil's stepping and any timeout behaviour. If it only tested the controller type, the later FindPlayer().playerControl.Dead check could hit a null player mid-load, and the scene-name assertion could run while UI.IsSceneChanging is still true. A small local helper in this test class would also work. But a generic method on the run object reads better at the call site, and other test classes can probably share it.

The surrounding code stays as it is: the run.Steps calls, the kill action, the portal lookups and every assertion. The tests themselves are the check. The portal round trip, the death-then-go-to-town flow and the map-driven region trip should all still pass, with the hero ending on continent 1 or 0 as asserted. If a transition ever hangs, the failure should come from the same stepping limit as before, not from a new one.